Looking up a report template's metadata only searches the user's report templates folder. If the user has no copy of a template, the one shipped with the program is never found. Lookups should fall back to the shipped template, while a user's own copy still takes precedence.

Today GetReportTemplateMetadataDir just joins Utilities.GetReportTemplatesFolderPath() with the template name. So a template that exists only among the shipped ones resolves to a folder that isn't there. FindReportTemplateMetadata and anything else built on it then probably come up empty, for example the customer geographic summary in a fresh test environment. The fix is to compute both candidates, the user folder and ReportTemplateMetadata.ShippedTemplatesFolder combined with the name. I return the shipped one only when the user folder is missing and the shipped one exists. Otherwise I return the user path as before.

I keep the user path as the default instead of returning null. That way callers that create or write the folder still get the path they expect, and a user's copy always overrides. ShippedTemplatesFolder itself still needs a look to confirm it points at the install location. A test should pin down three cases: a shipped-only template resolves to the shipped folder, a template in both places resolves to the user copy, and a template in neither yields the user path.